When several tentative glyph entries are confirmed before the ToUnicode outline is rebuilt, an earlier pending change can be lost, so the rebuild may be skipped. The resulting font subset then lacks correct text mappings, which breaks copying and searching text in the output. Every pending mapping change should survive until the rebuild.

When a tentative entry becomes non-tentative and has text, the builder calls unicodeMap.UpdateMapping with the high byte, low byte, text and mappingBuffer, and stores the result straight into mappingChanged. That field works as a dirty flag which, going by the comment, tells ResetState to rebuild the ToUnicode outline. Plain assignment is the problem. If one confirmation returns true and a later one returns false, because that mapping was already in place, the flag is cleared and the earlier change is never written out.

The fix is to accumulate with |=, so the flag only ever goes from false to true until whatever consumes it clears it. I should still check where mappingChanged is read and reset, probably in ResetState, to make sure it really is cleared there. A test should confirm two tentative glyphs in a row, the first changing the map and the second not, and check that the rebuilt ToUnicode contains both mappings.